The roof surface list swaps its two finish areas. The living area comes back as the part of the roof outside the storey outline, and the outer cladding comes back as the part inside it. Living area should be the part inside the outline and outer cladding the part outside, so that the quantities in the list are correct.

In CreateLivingAreaListFinish the branches for the two finish types have their clip operations reversed. The livingArea path runs Poly2Clipper.Clip with Difference against the outline, which keeps what lies outside it. The outsideArea path runs Intersection, which keeps what lies inside. The doc comment repeats the same swap. The fix is to exchange the operations and correct the comment, so livingArea uses Intersection and outsideArea uses Difference. I leave the guards on empty polygons and empty outlines as they are.

I also want a test at the level of the RoofSurfaceListData overloads that take an outline and a surface. The outline should cover only part of the surface so the two results differ. The test surface probably has 10 m eaves and a 5 m slope. An outline over the first 4 m should give a living area of 20 and an outer cladding area of 30. Asserting both values pins which side each type takes.